The comment window's code calls into the controller and the layout library through opaque names like `A`, `a`, `pu` and `B.hl`. This makes it hard to tell what key forwarding, activation and toggling do. Give these calls descriptive names without changing behaviour.

The comment form forwards a key press to the controller only while suppressed. It toggles itself through the controller's main view when closed, tells the controller when it is activated, and normalizes line endings before putting the comment into `textBox1`. Each of these goes through a member whose name says nothing: `irisArray.A`, `irisArray.pu`, `irisArray.a` and `Layout.B.hl`. The controller now exposes its viewer as `MainView` and has meaningful method names. The layout helper that converts text to CR/LF becomes `LineEndings.ToCrLf`. So I rename the call sites here to `HandleKeyDown`, `MainView.ToggleCommentWindow`, `WindowActivated` and `LineEndings.ToCrLf`.

I am not adding wrappers or keeping the old names alongside the new ones. That would leave the confusing names alive. Semantics must stay identical: the `IsSuppressed` guards, `e.Cancel=true` on closing, and the `BeginInvoke` marshalling in `ShowComment` all remain. The other windows probably call the same members and need the same renames, which I still need to check. A test should confirm that a comment containing bare LF shows with CR/LF, and that closing hides the window rather than disposing it.